Two names in the slot placement helpers mislead readers. The zoom factor read from the grid-to-layer transform is called "area", and the padded hit box for a slot is stored in something called "canvas". Both should read for what they are, with no change in behaviour.

`Zoom` takes `M11` from `grid.TransformToVisual(layer)`. That value is a scale factor, and it falls back to 1 when it is missing or not above 0. The pattern variable holding it is called `area`, which suggests a size and not a factor. I rename it to `scale`. The condition and the fallback stay exactly as they are. In the hit test, each slot's `box` is inflated by a `Thickness(4, 1)` and assigned to `canvas` before `Contains(point)` is checked. The name points at a drawing surface, not a hit region. Because the value is used only once, I check the inflated box inline instead of inventing a better name for it.

The order of the loop and the first-match rule over overlapping margins stay the same. `canvas` is assigned there but declared earlier, so I need to check whether anything else in the method reads it. If nothing does, its declaration should go too. Existing hit-test tests should pass unchanged, including points that land in the 4-wide side margins and the 1-high top and bottom margins.